The group type selector in the Groups designer file still sets its dialog type to SelectionControlType.Group. The selection control enum is being renamed, and the sibling type pickers elsewhere already use ObjectTypeSelection. The designer needs to compile against the new enum and open the same object-type dialog as the others.

Right now selectionControlGroupType is assigned SelectionControlType.Group in the designer initialisation, with toolbar disabled and GlobalOnlyOverride false. Other designers that pick an object type are moving to a single value, ObjectTypeSelection: the dynamic view's ViewType moves off ObjectTypes, and the report's selectionObjectType moves off Class. The group-type field picks a type too, so it belongs in that group. If I leave the old member here, this file probably stops compiling once the enum is consolidated. At best it keeps a stray dialog kind that the rest of the client no longer uses.

I only change the DialogType value. ClientComp, EnableToolbar, GlobalOnlyOverride and the resource lookup stay as they are. Choosing a different renamed member, like Colors or Save, would be wrong, because those are for colour and file dialogs. I still need to check whether the .resx or any runtime code compares the old value. A test or manual check should confirm the group type button opens the object-type dialog and stores the selected type.